On machines whose regional settings use a comma as the decimal separator, such as German, the GGA sentence is not read correctly. Latitude, longitude and altitude come out wrong, or the fix is dropped. The NMEA text always uses a dot, so position and altitude should be read the same under any culture. Display should still follow the user's locale.

The GGA handler splits the sentence into fields and calls double.Parse on tmp[2] for latitude, tmp[4] for longitude and tmp[9] for altitude. It uses the thread's current culture. Under de-DE the dot in "4807.038" is not the decimal separator, so the values come out wrong or throw. Everything sits inside a catch(Exception), so a failure may only show as missing data. NMEA is a fixed, dot-based format, so I pass CultureInfo.InvariantCulture to these three parses. I don't want to change the thread culture around the parsing, because output formatting should stay localized. The integer fields, like TrkSats through Byte.Parse, have no decimal point and can stay as they are. Any other sentence handler that parses decimals probably needs the same fix, and I'll check.

The test should set CurrentCulture to de-DE and feed "$GPGGA,123519,4807.038,N,01131.000,E,...,545.4,...". It should check that latitude, longitude and altitude show as 48,117300, 11,516667 and 545,400. That proves the input is parsed invariantly while the display still uses the comma. The test has to restore the culture afterwards.